When the external process writes a lot to standard error, the application can hang. The process never exits because nothing reads stderr until after the exit wait, so the stderr pipe fills up and stays full. Error output should be collected without risking this stall, so runs with verbose or failing output finish and report their errors.

Right now the code starts async stdout reading with BeginOutputReadLine, then calls p.WaitForExit() and only afterwards loops over p.StandardError calling ReadToEnd to fill Errors. The comment even admits that a process filling the stderr pipe buffer could stall before exiting. This is the classic redirected-stream deadlock. The child blocks on a write to a full stderr pipe, and we block in WaitForExit, so neither side moves. Stdout is already drained asynchronously, so stderr is the only stream at risk.

The smallest fix is to move the stderr drain ahead of WaitForExit. ReadToEnd keeps consuming until the child closes the stream, so the pipe never stays full, and then WaitForExit still ensures the stdout callbacks have run before the info-file and other results are read. I could switch stderr to BeginErrorReadLine with an event handler as well. That would change how entries land in Errors, though, going from one large entry to many lines. Keeping the synchronous read preserves that shape. I also need to fix the comments so they describe the new order. A test should run a child that writes well past a pipe buffer's worth to stderr, check that the call returns, and check that Errors holds the full text.